On Mono, the progress dialog shown during a duplicate-directory scan never appears properly, and the scan hangs waiting for it. This happens under X11 and especially without a window manager. The dialog should appear on Mono, the scan should proceed, and Cancel should still work.

Today the start method resets `_canceled`, creates `startEvent`, stores `ownerForm`, then spins up a background thread running `Run`. `Run` builds the form, centres it on the owner, and calls `form.ShowDialog()`. That gives the dialog its own message loop on a second thread. Mono's X11 driver can't serve message loops on two threads. With no window manager the form is never activated either, so `startEvent` is never set and the caller waits forever. My fix is to detect Mono with `Type.GetType("Mono.Runtime") != null`. On Mono, `Run` is called directly on the caller's thread and the method returns before any thread is created.

Inside `Run`, `thread == null` then means "same-thread mode". In that mode the form is shown modeless with `form.Show(ownerForm)` and the method returns, skipping `ShowDialog` and `Dispose`. `ShowDialog` would block the scan, so it can't stay. Cancel then relies on the scan's `DoEvents` calls to pump clicks, which I should confirm happen often enough. I also need to check that whatever normally sets `startEvent` (probably the form's activation handler) either isn't waited on in this path or still gets set. Likewise, closing and disposing the form must happen from the close path, since disposal here is skipped. A test on Mono should check that the dialog appears, the scan completes, and Cancel sets `_canceled`.